Exchange ids in the blocking-group configuration run from 1 to 192, but the item grid only has rows 0–191. An exchange with id 192 has no row, so its stations and lines cannot be shown or configured. All 192 exchanges should be usable.

Right now m_item is allocated as a BlockingGroupItem[192, 32]. The first index is the exchange id, and the comment describes the range as 0–191. Exchange ids actually start at 1 and go up to 192, so the highest id indexes past the end of the first dimension. That probably throws, or the exchange gets skipped wherever rows are filled from the system data. I'm making the first dimension 193 and fixing the comment to say 1–192. Shifting every lookup to id - 1 would also work, but that means touching each indexing site. Leaving row 0 unused is simpler and less risky. The second dimension stays at 32, and the slot rules stay as they are.

I still need to check that InitItems and any loops over m_item use GetLength rather than a hard-coded 192. Otherwise row 192 would stay uninitialised or never be drawn. I should also check that an unused row 0 doesn't produce an empty expander. A test should configure an exchange with id 192, assign stations and contacts to it, and confirm they appear and save correctly.